The social panel keeps listening for friend data changes after it is destroyed, and its friend list refresh handler may also be attached more than once, so it can run repeatedly or against a dead panel. The panel should react exactly once to each friend data change while it exists, and stop reacting once it is destroyed.

Right now the panel attaches HandleOnFriendListRefresh to UserDataService's OnFriendDataChanged near the end of the setup method, after the bottom bar highlight. That attachment sits outside the conditional block that sets up the invite buttons, so it runs on every pass through the method. OnDestroy, though, detaches the handler from OnFriendListRefresh, a different event, when the UserDataService reference exists. The OnFriendDataChanged subscription is therefore never removed. The service keeps a reference to a destroyed panel and calls into it, and if the setup method runs more than once per panel, the handler stacks up and fires several times per change.

I'll fix the OnDestroy line so it unsubscribes from the same OnFriendDataChanged event it subscribes to. I'll also move the subscription into the conditional block that holds the invite button setup. I expect that block runs once per panel, but I still need to confirm its condition. Moving it there is simpler than adding a separate guard flag. The existing Reference check in OnDestroy still covers the case where the service is already gone at teardown. A test should open the panel, show it again, fire a friend data change, and check that the handler runs once. After the panel is destroyed, a further change should not reach it.